When a ladder block is translated into a tree, extendable function blocks lose the number of inputs the user actually wired. The translated node reports the definition's default instead, so later stages see the wrong argument count. A single element inserted into a parallel branch also lacks the block wrapper that other rows get. The translator should also keep track of which grid block it is working on. The output should match what the user drew.

In the function path, the code sets ExtendableInArgCount on f, but then builds the FunctionCompositeNode from a fresh new Function(fd). The existing comment even says the new node does not carry that count. So every extendable function comes out with the definition's default arity. Building the FunctionNode from f fixes this directly. Copying the count onto a second Function object would only duplicate state that f already holds. I still need to check that nothing else mutates f after this point in a way that should not reach the node. A test should translate an extendable function with more inputs than the default and assert that the resulting node's count matches.

In the branch-merge else-path, i0.LadderTreeNode is tagged with RowPropertyKey and inserted raw into n. The other branch rows are probably wrapped in a CircuitBlockNode. So I wrap this one too, move the row property onto the wrapper, and remove it from the inner node so it is not recorded twice. I should confirm that consumers reading RowPropertyKey look at the block level. Separately, TranslateCore is the common entry for every grid, so setting BlockId = g.Id there keeps the current grid id available to nested translation. That probably helps source locations or diagnostics. A test should check that a single-element branch yields a CircuitBlockNode carrying the row.